Enum members in the FxBroker code use all-caps or lowercase names such as EnvironmentEnum.DEMO, EnvironmentEnum.LIVE and ClientRole.trader. That is out of line with .NET naming conventions. Rename them to PascalCase (Demo, Live, Trader) so the codebase is consistent and downstream code reads naturally, with no change in behaviour.

The login code uses these members in two places. It checks whether environment equals EnvironmentEnum.DEMO to choose form-field request parameters over a JSON body that also sets isRequestIP. It also assigns ClientRole.trader to login.role. The key helper switches on EnvironmentEnum.LIVE to choose between the live and default keys. Once the members are renamed to Demo, Live and Trader, every reference has to move with them or the build breaks. So I update the DEMO comparison, the trader assignment and the three LIVE cases in the key helper together with the enum declarations.

This is purely a rename. Control flow, string formats and key selection stay as they are. Some places may convert these enums to strings, such as serialization of login.role or anything that parses or prints the environment name. Those would change output, so I still need to search for them. A test should confirm that the Demo environment still produces the form-field parameters, that Live still resolves the live keys, and that the login role is still Trader.